The PowerPC code generator still refers to the subtraction operator by a name that the shared language model no longer uses for binary subtraction. It also pulls in a core application namespace it probably no longer needs. As a result, the back end does not line up with the operator set the RISC front end and the other back ends (SH, RX, TriCore) use. This affects every POU it compiles: the epilog's stack-pointer adjustment and the constant-table pointer setup both depend on it. The PPC back end should build against the current operator set and still produce the same subtractions.

The PPC back end subtracts in two places. The first is the epilog: after reloading R_FP it shrinks R_SP by m_nMaxStackFrame + 8, the 8 covering the frame header pushed on entry. The second is the setup of R_CONSTANTTABLE, after constTableOffset has been advanced by 12. Each place has two branches chosen by FitsInShort. If the value fits, it calls CodeOperatorConst with an immediate. Otherwise it loads the constant into R_HELP and calls CodeOperator. All four calls pass Operator.Minus. The tests driving the other RISC back ends name binary operators like Operator.ADD and Operator.LE, and I expect the binary subtract is Operator.Sub. Minus is probably no longer the binary subtraction the operator switch in this back end expects, or no longer exists. Either way, these call sites are out of step.

I will replace Minus with Sub at all four calls. I will not touch the surrounding logic, and the offsets, the FitsInShort checks and the Assert on bRes stay exactly as they are. Another option would be to emit the subtract instruction here directly instead of going through CodeOperator and CodeOperatorConst. I don't want that, because those helpers already own the immediate-versus-register encoding, and bypassing them would duplicate it. The using for PELTELOR.ElreVia.Core.Application goes too, since nothing here appears to need it. I still need to confirm that nothing else in the file depends on that namespace.

Any other use of Minus elsewhere in this back end, or in the operator switch inside CodeOperator itself, needs checking so that Sub is actually handled there. A test, in the style of the SH, RX and TriCore ones, should run a small function through prolog and epilog and check the hand-encoded words. It should pin down the stack-pointer subtraction in both the short-immediate and the large-frame branches, and the constant-table pointer initialisation.